The DateTimeControl does not work as a templated control today. Nothing sets its default style, so its template, with the picker popup, close and clear buttons and the date and time parts, never applies. The code that hooks and unhooks those template parts' events is also missing, so the control's methods call a helper that does not exist and the control cannot be used. Tapping the control should also open its attached flyout. Several sibling controls in the library have the same gaps.

As things stand, RemoveEvents calls AttachEvents(false), but there is no AttachEvents in the class, so the control cannot even compile. The control reads its parts through GetTemplateChild lookups such as PickerPopup, CloseButton, ClearButton, DatePart and TimePart. Without a constructor that sets DefaultStyleKey to typeof(DateTimeControl), the generic style never applies and those lookups all return null. The _region field is also never created. I'll add a constructor that sets the style key, creates a GeographicRegion, and handles Tapped by showing the attached flyout for the tapped element. I still need to confirm that ShowAttachedFlyout exists with the signature I expect.

I'll make AttachEvents one routine that first detaches every handler and then reattaches them when attach is true: Opened and Closed on the popup, Click on both buttons, SelectedDateChanged and SelectedTimeChanged on the parts. Detaching first means a repeated OnApplyTemplate or a reattach cannot subscribe a handler twice, and RemoveEvents simply becomes the false case. I'll also set _isEventAttached to match. Every part gets a null check because a retemplated control may leave any of them out. I'll add a small ClosePopup helper that only sets IsOpen to false when the popup exists and is open. The close handlers can probably share it.

The sibling controls need the same treatment: constructors with style keys, plus their AddEvents or AttachEvents helpers. A test should check that the template applies, that attaching twice still fires each handler once, that a template missing a part does not throw, and that the close button closes an open popup.